In inverted mode with several patterns, a line is printed as soon as any single pattern fails to match it. So a line that matches one pattern but not another still shows up, which is not what inversion should mean. Inverted output should list only lines that no pattern matches. Separately, when pattern compilation stops after 40 failures, the remaining pattern slots are left empty, and matching against them can throw. Both behaviours should be fixed in every multi-pattern reader variant.

Each reader variant loops over `compiled` and tests `inverted ^ m.Success` for one regex at a time, then breaks after printing. Without inversion this is fine: the first match prints the line once. With inversion, the first pattern that fails to match triggers the print. The decision is made per pattern, when it should be made over the whole set. The existing comments even document this "some pattern fails" behaviour.

I want one shared predicate that takes the whole `compiled` array, the current regex and the line. Without inversion it keeps the current per-pattern test. With inversion it returns true only when no pattern in the set matches. I'd probably put it next to `compiling` in the common base, but where it belongs still needs a look. Using it keeps every loop shape and break unchanged; only the condition changes. The same edit has to go into each file-line, line-limited, numbered and console variant, along with the comments.

For the empty slots, I'll initialise `compiled` with `bellCompiled` via `Enumerable.Repeat` instead of `new Regex[patternCount]`, so no slot is ever null. That adds a `System.Linq` import. The BELL placeholders now take part in the whole-set check, and I should confirm how that interacts with inversion. Tests should pin three cases. With inversion and two patterns, a line matching only one is not printed. A line matching neither is printed exactly once. More than 40 bad patterns no longer throw.